The subject summary control no longer fits the reworked authorization layer and the reworked subject data types. Its checks for enrolling, randomizing and screening a subject still pass the site id in the old form. Those three checks must keep requiring both the enrollment state and the matching site-level role, SUBJECT_MANAGEMENT or RANDOMIZE, with the site id passed in the form the authorization helper now accepts.

Each of the three properties in the summary control returns the enrollment flag (CanEnrollSubject, CanRandomizeSubject or CanScreenSubject) combined with AuthorizationUtils.HasAnyRole(ProjectId.Value, enrollment.ProjectSubject.SiteId.Value, role). Elsewhere in this migration, callers stop unwrapping ids with .Value, for example SubjectId and ProjectSubject.ProjectId, and permission checks move from SessionManager.AuthorizationContext to AuthorizationUtils.HasAnyRole. So SiteId on the project subject probably now has a type that HasAnyRole takes directly, and the .Value unwrap either no longer compiles or is redundant. I still need to confirm the exact type and overload. The fix is to pass SiteId as it is in all three places and leave ProjectId.Value and the role arguments unchanged. Rewriting the checks around the security context would be a larger change than these three calls need.

If the parameter is nullable, a subject without a site no longer throws here. Whether a missing site denies access or falls back to a project-wide role depends on HasAnyRole, and that needs a check. The comment about .Value throwing may then be out of date. Tests should cover enroll, randomize and screen, each with and without the role at the subject's site, and a subject whose site is missing.